This file no longer lines up with the shared DallaViaervices layer. The month-to-temporary card type lookup now hands back the card type name as an output value rather than reading and updating a caller's variable, and the operation kind for saving changes to an existing in/out or entry record is now called DataOptType.Update. This file still uses the old calling form and the old `modify` member, as a sibling file did with `Edit`. The file should build against the current services again. Image paths, mapped card type codes and the 临时→月临 relabelling must behave exactly as before.

Here the file reaches into DallaViaervices in two ways. In several places (the plate result paths, the exit path that fills strCardType, and the charge record path) it calls GetMonthToTempCardTypeCode with a `ref` string to get the mapped type name back. In the image update helpers it calls SaveVehicleInOutInfo and SaveVehicleInInfo with DataOptType.modify to write the new OutImageFile or InImageFile onto an existing record. The services side now declares that name parameter as `out` and names the update operation Update. So every one of these calls is out of step, and a sibling file has the same calls with `Edit` in place of `modify`.

The fix is to follow the services' contract rather than work around it. I could keep a local wrapper that takes `ref`, or keep an alias for the old enum name, but either one keeps two spellings of the same idea alive. Both files are moving to the single form anyway. Switching to `out` also states the real intent: the method always produces the name, and whatever the caller held before is not read. The variables that callers initialise to string.Empty before the call no longer need that value, but leaving the initialisation does no harm.

One call site needs care. In the exit branch, the variable passed for the name is exitIp. With `out`, that variable is certainly overwritten by the card type name, so any later use of exitIp in that method would see a name instead of an address. I am not changing which variable is passed here, but that site deserves its own look. In the charge record path the byte code is formatted with ToString("X2"), mapped, and parsed back with Convert.ToByte(…, 16). That round trip and the Replace("临时", "月临") on the returned name are untouched. The null checks around outInfo and inInfo also stay as they are. Note that SaveVehicleInOutInfo is still called even when outInfo is null, which was already the case before. Other callers of these two APIs elsewhere in the project probably need the same update and should be searched for.

A test should check that, for a non-exempt card type, the mapped code and name come back from GetMonthToTempCardTypeCode as before. It should also check that the charge record path turns a code like 0x36 into "36", parses the result back into the byte field, and relabels 临时 as 月临 in UserTypeName. Finally, it should confirm that an image update with DataOptType.Update changes only the image file field of an existing record and does not insert a new row.